The tune window's Close has three problems. If no tune file has been named yet, for example after a fresh calibration or when the open dialog was cancelled, Close tries to write to an empty path. It should ask where to save. If the user cancels, it should write nothing and still close the window. The saved "Accumulate?" and "Fuel" lines should record the two checkboxes as the user left them. Unticking Accumulate should stop live readings from changing the actual table. Today it has no effect on accumulation.

Right now ButClose_Click opens a StreamWriter on DefineGlobals.TuneCal without checking it. When TuneCal is "" (a fresh calibration, or the user cancelled the open dialog and got the defaults), that is not a usable path, so the close goes wrong before the window is hidden. The writer also takes the Accumulate and Fuel lines from the fields accum and fuel. Those may not match what CBAccum and CBFuel show when the user clicks Close. The accumulation step updates t(2, xind, yind) with the avfact blend on every reading, whatever the Accumulate box says. CBFuel, by contrast, is already read live in that block.

For the empty path, I'll show a SaveFileDialog with CSV as the default extension and filter. On OK I'll store the chosen name in TuneCal. If TuneCal is still empty afterwards, I'll raise closeTune and exit without writing. The window still closes, nothing lands on disk, and TuneCal stays empty, so the next open behaves like a fresh one. Storing the name in the global means a later TUNE reads the saved file back, and later closes don't ask again. I'll write Str(CBAccum.Checked) and Str(CBFuel.Checked) directly, so the file matches what the user saw. I won't try to keep accum and fuel in sync through change handlers; that is more code and more chances to drift. The line order must not move, because the loader reads the lines by position and stops after Fuel. I'll put the accumulation update behind CBAccum.Checked. The correction in t(3) is still recomputed from whatever t(2) holds.

Tests should check four things. Close writes "Accumulate?,False" and "Fuel,True" after the boxes are set that way. Feeding a reading with Accumulate unticked leaves the actual cell unchanged. With no file named, Close asks where to save, and on cancel it writes nothing, closes and leaves TuneCal empty. When given a path, Close writes the file, and TUNE then reads it.